The parameter import in the Tc parameter function checks whether the chosen .par file exists through the old file helper, PelreLin.DranoVel.IO.File and its IsExist_File. That helper is on its way out as the I/O code is moved to other namespaces. Existence checks should go through the standard .NET file API, so that the import keeps working and no longer depends on the retired helper.

Both import paths in this file build the target path from ImportParFile.FileName and add ".par" when there is no extension. Each then calls FileHelper.IsExist_File(path) before it decrypts the file with CryptionService.DecryptXml. FileHelper is an alias for PelreLin.DranoVel.IO.File. Another file in the solution is switching the same call to System.IO.File.Exists. The cleanest move here is to repoint the alias at System.IO.File and call Exists. That keeps both call sites short and matches the rest of the migration. Since a missing file already skips the block, I expect the behavior to stay the same. I should still check whether IsExist_File handled a null or empty path, or a directory path, any differently from File.Exists, which returns false in those cases.

This file also needs a using for Obledex.IO, probably for the remaining I/O types it references. I also need to confirm that nothing else in the file still uses the old FileHelper members. A test should import an existing .par file and also try a missing path, and check that the missing path is skipped without an exception.